On level nine, after the tap reveals the level, two blink loops run on the black image at once: the one that led to the reveal keeps looping and another is started later. The black should blink from a single chain, and the reveal should work however the blinking is started.

In `level9try`, the `yes()` coroutine clears `notyetclicked` as soon as it starts. So only the first blink takes the reveal branch, and every later pass of that chain keeps looping. Then, once the title is hidden and the wait is done, `first()` calls `yes3()`, which starts a second chain running alongside the first. The comment on `first()` even describes this. I'll move the clearing into `first()`, just before `yes3()`. That way the blink that led to the reveal takes the reveal branch, and only the chain started afterwards loops. The docs on `first()` need to change to match. Dropping the `yes3()` call instead would leave blinking that depends on the first chain's timing, so I prefer moving the flag.

The test becomes a theory. It covers starting from `yes2()` and from `yes3()` directly, because both paths should reach the reveal. The flag now stays set until the reveal, so I'll run the host briefly, 0.06 s, before asserting. Then I check that the audio is playing and that the title, `69spooky` and `butwutif` are hidden, and the existing later checks stay the same.